The core library and its types still carry the old Torlafen product prefix. The presentation layer should reference the core library under the Alfa name, and types such as the sys-edit handler and the handler base class should use that prefix too. Any file left on the old names will fail to build once the core library is renamed, so every reference has to move together.

This handler imports the core namespace under its old name and derives from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager, and its event branch builds a TorlafenReference from e.Result, resolves a TorlafenInstance through ms, and fetches a TorlafenMemTransaction. None of that logic is wrong. The only problem is that every one of those type names is moving to the Alfa prefix: the base handler, the edit handlers and the core namespace imports are all being renamed in the same sweep. I'll switch the using directive to AlfaCore and rename the class, its constructor and every local type to its Alfa counterpart. Type aliases or forwarding shims would let the old names linger, so I'm not using them.

Behaviour must not change. An empty reference or a missing instance still turns the event into Stop, and the instance is still re-registered for update in the new transaction. I'll also search the rest of the project, probably including the code that builds this handler, for any remaining uses of the old class name. A build of the whole solution with no leftover Torlafen identifiers is the main check. The existing tests for the Stop path and the re-registered instance should pass unchanged.